Creating an institution locks the send button after any response, including a failure. The user then has to reload the page and fill the form in again to retry. After a failed attempt, the error should be shown and the form should stay sendable. The button should be disabled only after a success.

Right now CreateInstitution sets _isButtonDisabled to true unconditionally once the service answers. On success it has already asked navigationManager to go to "/confirminstitution". On failure it sets Message, but the disabled button leaves the user stuck. The doc comment even says a second attempt needs a page reload. The response already carries Success, so the simplest fix is to set the flag from response.Success. I considered re-enabling the button explicitly in an else branch, but that adds nothing over the one assignment. Message stays set in both cases, so the failure reason still shows. The comment above the method has to be rewritten to describe the new behaviour.

A test should check two things. After a failed response the button is enabled and Message holds the service's text. After a success the button is disabled and navigation to "/confirminstitution" is requested. I should also check whether anything disables the button while a request is in flight. If nothing does, a quick double click could probably still send twice. The contributor page gets the same kind of failure handling.